The character-select player panel is hard to read. Its field for the player's own slot has a meaningless name, the pulse field uses a leftover Hungarian-style prefix that wrongly suggests an integer, and the on-screen prompt variable is called "text2". The arrow display duration is a bare number repeated in two places, and some casts and temporaries add clutter. Related gameplay and networking files have the same kind of noise. Please tidy this code so the intent is clear from the names alone. Nothing players see or do should change: same timings, same drawing, same selection rules.

This class draws one player's panel on the character select screen. It keeps an index, GimmeBox, set to (int)PlayerIndex when the panel initialises. That index is used in several places. It marks charRectList.cBox[...] as unused when the panel goes inactive. It decides whether a menu select on selectedRectangle means "choose my own character" or "set up an AI in someone else's slot". It also supplies the box width and height for the background, the selector arrows and the readiness indicator, and the box height for the mesh viewport. The name says none of this, so I'll rename it to ownBoxIndex, because it is the index of the box this panel owns. The value and every read of it stay the same.

The pulse value m_iSelectionRectPulse is a float, computed in Update as a sine of total game time times 2, scaled by 10. It is only truncated to int when it inflates the cursor rectangle. The "m_i" prefix implies an int member, which is misleading, so I'll call it selectionRectPulse. In Draw, text2 holds either "Choose AI character" or "Choose AI Difficulty" before it goes to Game1.font.DrawString. I'll call it prompt. These are local renames with no effect on behaviour.

The left and right arrow handlers both set ArrowDrawTimer to TimeSpan.FromMilliseconds((int)(300)). The cast does nothing, and the literal is repeated. I'll use a single named constant, SHOW_ARROW_TIME, in both places. I need to make sure it is declared in this class with the value 300 so the arrow still shows for the same time. FromMilliseconds accepts a double, so an int or float constant works without a cast. I'm choosing a named constant over a config entry. The file does read other tunables from Talmevik.Config, but moving this value into config would add a new key and a runtime lookup for what is only a readability fix.

meshRenderPosition copies drawLocation into a local r, reads r.Center.X, and then reads drawLocation.Center.Y directly anyway. I'll read both coordinates from drawLocation. Rectangle is a value type, so the copy was identical and the result is unchanged. In both places where the idle animation is built, AnimIdleTransition is passed through an explicit (float) cast. Elsewhere the code already feeds Config.GetValue straight into TimeSpan.FromSeconds, and the Tera burst delay drops the same cast. That suggests GetValue probably already yields a float. I still need to check its declared return type and the third parameter of CreateAnimation, because if GetValue returned double, dropping the cast would not compile. The (int) casts on the start and end frames stay, because those are real narrowing conversions.

The same cleanup runs through neighbouring files. The Tera defence projectile fields become startAngle and orbitRadius. The pi/2 literals become MathHelper.PiOver2. A redundant second lookup of the local gamer's tag in SendNetworkedAttack collapses into the variable that already holds it. The private round-over event t becomes roundIsOver. In this file I only need to catch every reference to the renamed members. Since GimmeBox is a private field and appears in many draw calculations, I'll let the compiler confirm nothing is missed.

There is no new logic to test, so the checks are about regression. Deactivating a panel must still free cBox at the player's own index. Selecting one's own box must still enter character choice, and selecting another non-options box must still flag that player as AI. The arrow must still disappear after 300 ms. The cursor pulse amplitude and the idle animation transition must match what they were. A build, followed by one pass through the select screen with a human and an AI slot, should cover it.